The Datamine section of the debug form (ring import, ring export and the collar report) no longer builds against the rest of the project. The shared constants it uses for the quarter-turn angle, the button-activation call it makes at the top of each handler, and the ring reader constructor it calls no longer match what the project provides. We want these tools working again, with the same angle conversions as before. We also want a simple way to ask the user for a Datamine file, filtered to the supported Datamine extensions, that returns nothing when the user cancels.

Today the Datamine handlers `selectDatamineRing`, `writeDatamineRing` and the collar-report routine each start with `Me.fire(CType(sender, ButtonItem))`. They then rebuild the preview panel with a `BasicDebugOutputControl` and do their work. Import builds the pivot-plane normal from the ring's azimuth and dip using `LocalConstants.PIOVER2`. Export reverses that: azimuth is `(rng.Azimuth - PIOVER2) * 180 / Math.PI` and dip is `(rng.Dump + PIOVER2) * 180 / Math.PI`. The collar rows in the report use the same dip expression in both the charged and uncharged branches. Import reads with `New DatamineRingReader(FilePath)`.

The problem is that these dependencies have moved. Another control in this change drops its `AppConstants` references for local values, so the project-wide constants classes are probably being taken apart. `LocalConstants.PIOVER2` is probably going with them. The reader constructor now probably expects a second argument, and the per-button activation call the handlers rely on has a different name, `qtz`. That name is unclear to me, but it takes the same `ButtonItem`. So the form fails to compile even though its logic is fine.

For the angle I considered adding a private constant to this form. I chose to write `(Math.PI / 2)` inline at each use. There are only a handful of uses, and the expression carries its own meaning right next to the existing comments, which already describe the conversion as "a quarter turn". Another form-level constant would just recreate the dependency I am removing. I keep the parentheses so each expression evaluates exactly as before. For example, `(Math.PI / 2) - rng.Dip * Math.PI / 180` must still subtract the converted dip from the quarter turn. Numerically this should match the old constant, assuming it was defined as π/2; I still want to confirm that definition before it goes.

For the reader, I pass `Nothing` as the new second argument. I still need to look at what that parameter is, probably an optional log or settings object. I need to be sure `Nothing` is accepted and does not change how `Read()` behaves. The checks after reading are unchanged: an unreadable or empty file still returns before a scenario is created.

I am also adding the file prompt. `PromptSourceFile` takes a title and filter, opens an `OpenFileDialog` with `CheckFileExists` set, disposes it through `Using`, and returns the chosen path or `Nothing` on cancel. `PromptForDatamineFile` wraps it with the Datamine filter from `ProjectConstants.ConstructExtensionFilter(SupportedExtensions.Datamine)`. Callers must treat `Nothing` as a cancel. The existing `IO.File.Exists(FilePath)` guard already covers a missing path. I also need to check that `FilePath` and the other handlers still resolve against whatever replaced the old prompting. Any remaining `PIOVER2` or `fire` uses elsewhere in this partial class need the same treatment.

A test should pin down the conversions, not just the build. A ring with `Azimuth = PI` should export `AZIMUTH = 90`, and `Dump = -PI/4` should export `DIP = 45`, both matching the comments. The collar-report dip column should agree with the ring export for the same ring. An import-then-export round trip of a small Datamine ring file should reproduce the original azimuth and dip within floating tolerance. An empty or unreadable file should leave the scenario list untouched.